In the view model's settings-loading code, the local that holds the default for edge grab is called `defaultlyGrabMode`. That name is awkward and does not say what it controls. It should clearly read as the default value for whether edge grab is enabled, so the logic around it is easy to follow.

The code reads the stored "applicationStartCounter-2.2" value and keeps a Boolean that is true when the counter is above 0. That Boolean then becomes the fallback for `TryGetValueWithDefault("isEdgeGrabEnabledKey", ...)`. The comment above it says the read happens before the counter is loaded into the field. So edge grab defaults to on for returning users and off on a first run. The local is named `defaultlyGrabMode`, which is not a real word and says "mode" where the value is a yes/no. A reader has to trace it down to `IsEdgeGrabEnabled` to learn what it means.

I'll rename it to `isEdgeGrabEnabledByDefault`. That matches the `IsEdgeGrabEnabled` property and the `is...` prefix the Boolean settings here already use. The setting keys, the counter read, the `> 0` check and the evaluation order all stay the same, and the comment still holds. The local is used only in this block, so nothing else needs to change. The behavior is the same, so there is nothing new to test. A check that first-run and returning-user defaults differ would still apply.